The pause-forfeit test builds its own pause menu. It assembles a menu object, a PauseMenu on it, the buttons and a two-button prompt, then wires all of that into the menu manager. The pad-driven map test borrows this hand-made menu too. As a result neither test exercises the pause menu the game actually boots with. The test also opens the pause through a direct state call and picks buttons by selection rather than by pressing them. I want these tests to drive the real pause menu the way a player does, so that the tests break when the shipped flow breaks.

Today RunEndTests.PauseMenu() builds everything by hand. It creates a "Pause" menu on the Secondary stack with a "Fade" transition and adds a PauseMenu with editor defaults. It fills in the buttons, sets m_forfeitPromptDialoguePrefab from a local Prompt() helper, and installs a fresh PauseMenuManager on MenuManager.Instance. PauseForfeitAsksThenFailsTheFight uses it. It enters the pause with PauseMenuManager.SetState(StateType.Pause) and works the forfeit dialogue through UISelection.TrySelect. The map test in another file also calls RunEndTests.PauseMenu(). The trouble is that this fixture is parallel to the booted scene. It can pass while the real pause menu, its input path, or its prompt wiring is broken.

The booted MenuManager already holds a PauseMenuManager, so I'll take the PauseMenu from it with GetComponentInChildren<PauseMenu>(true). The flag includes it while it is inactive. The forfeit prompt is the one piece the test still has to supply. The host already has a DialoguePrefab(name, options) builder that lays out one button per option on the dialogue stack. I'll make it public and set m_forfeitPromptDialoguePrefab to DialoguePrefab("ForfeitPrompt", "Yes", "No"). That lets the local Prompt() copy go, because it duplicated that builder. I'll still hang a "Fade" Transition child on the menu, since the forfeit runs only after the menu's fade out. I'm not yet sure the real menu lacks one, so that needs a check.

For input, the pause should come from a pad Start press, through CardTableTests.PadPress(InputControlType.Start). The buttons should be pressed with CardTableTests.Press rather than only selected. A test that merely selects a button never proves that activating it does anything. I considered keeping PauseMenu() as a thin wrapper around the lookup. The map test can inline that single line instead, and then no shared fixture remains to drift away from the real menu.

PauseExitRestartsTheGame sets its own empty PauseMenuManager on MenuManager.Instance. With the real manager present that override is probably unnecessary, and it could hide the booted one from other code during that test, so I'll drop it. I'll also update the forfeit test's comment to say that the pad's Start is what enters GameState_Level_Pause.

There are edge cases. The answer order still matters: index 1 is "No" and index 0 is "Yes", matching the option order passed to DialoguePrefab. Answer() reads the buttons from the current menu on the Dialogue stack, so the prompt must land there. The host builder says it puts the dialogue on the dialogue stack. After the Start press, 30 frames should still be enough for the state change and the menu to open. If the real menu's transition is longer, the frame counts may need a look.

The test should pin down these outcomes. Start enters GameState_Level_Pause with the pause menu active. Pressing forfeit and answering no leaves the player Alive. Pressing forfeit again and answering yes sets the DeathType to Forfeit. The failure handler receives the same CombatEncounter that is running, and the pause menu is no longer active.